The sequence time-unit option for time-based display is currently named "Seconds". The label is misleading, because the display is a timestamp and not a plain count of seconds. It should be renamed to "Time" everywhere it is used. The dope sheet timeline and the key-editing dialogs must keep working exactly as they do now.

The enum value eSequenceTimeUnits.Seconds is being renamed to Time, so every reference has to follow or the build breaks. In this file, the dope sheet timeline code checks TimeUnits in three places. The first sizes the timestamp label with the "999:99s" template. The second computes m_timelineFrameStep by dividing through TimelineFPSMultiplier. The third formats labels, dividing frame values by fps. The behaviour in each of these stays as it is; only the case label or the comparison changes.

The key-editing dialogs also switch on Sequence.timeUnits. They clamp against length / playbackSpeed and set the numeric input type, so they need the same rename. Other files probably reference the value too: serialization, menus and any saved strings that store the enum name. Those still need a look, because persisted data may store the old name. A test should confirm that a sequence set to Time still shows labels in seconds and clamps keys to length divided by playback speed.